Reading any of the timing averages (global execution, data copy, open, read, create, compute, write) before any sample has been recorded throws a divide-by-zero exception. This can crash monitoring or status code that queries the averages early, for example right after startup or after a reset. Before anything is recorded, the averages should report zero instead of throwing.

Each average property, such as GlobalExecutionAverage and DataCopyAverage, divides its running total by _sampleCount. Both are integer values (the properties return long), so when _sampleCount is zero the division throws a DivideByZeroException rather than producing NaN. That is the normal state before the first sample arrives. It is probably also the state after any reset path that clears the counter, which I still need to check. Callers reading averages for display or logging should not have to know about this timing.

I am guarding each property inline: return 0 when _sampleCount is zero, otherwise divide as before. I considered starting the counter at one or clamping it with Math.Max. The first would quietly skew the averages once real samples exist, so the explicit check keeps the nonzero behaviour exactly as it is. Zero fits the long return type and is the natural value for "nothing measured yet". A nullable return would change the public signature and force every caller to change. All seven averages need the same treatment, and nothing else should change. Tests should check that every average returns 0 on a fresh instance. They should also check that after a few recorded samples the averages still equal total divided by count, with the usual integer truncation.